The tariff add-on section of this form refers to its Strom and Gas controls by meaningless names such as uSeAQTLDI8 and PtqAGtyU5T. It is hard to tell which control is the add-on list, which is the "all equal" or "differing" checkbox, and which is the tariff combo. Give these fields names that say what each control does, and keep the behaviour exactly as it is.

In the product switch, each branch binds `tarifzusatzZuordnung` to an add-on list's DataSource. It then sets two checkboxes so that exactly one is ticked: one from `isEqually`, the other from its negation. Last, it calls `SetSelectedValue` on a tariff combo with `selectedValue`, or with null when `isRowSelecedEqually` is false. The Strom and Gas branches do the same thing with different controls. The only problem is that the field names say nothing, so a reader cannot tell the "gleich" box from the "unterschiedlich" box without looking up the designer.

I'll rename purely by role and product: `cboStromTarifzusaetze`, `chkStromTarifzusaetzeGleich`/`Unterschiedlich`, `cmbStromTarif`, and the same set for Gas. These follow the cbo/chk/cmb prefixes used in the other renamed forms. I won't merge the two branches into a helper, because that would change more than naming. The field declarations and the designer partial also have to be renamed, and probably any event handlers bound to these controls. The thing to get right is the pairing: the box set from `isEqually` must become the Gleich box, and its negation the Unterschiedlich box. Otherwise the labels would be wrong even though the code compiles. A useful test builds rows with matching and differing add-ons and checks which checkbox is ticked and that the tariff selection clears.